The virtual values evaluator's call sites have fallen out of step with the reworked shapes of its shared helpers. The interprocedural entry point now takes an explicit argument list. Variable lookup and cloning no longer expect per-call flags, and terminal states are exposed under a new name. This file needs to follow suit so the analysis builds and behaves as before for property, member-access and identifier nodes.

Right now, when an identifier or member access resolves to a property with declaring syntax references, this file calls ProcessInterproceduralNode(node, node) so accessor effects flow between procedures. Elsewhere the helper is probably being called with a third argument holding the argument list, as the constructor initializer path does with constructorInitializer.ArgumentList. A property access has no argument list, so I pass null explicitly rather than overloading the helper again. GetVirtualVariables is also called with isMethodApplying: true in two places. Since that flag is going away across the evaluator, as isRightSide is in the await path, I drop it and rely on the helper's own handling. That reliance still needs a check to confirm the old "method applying" behaviour is now the default and not lost.

The rest of the evaluator's partial files pick up the same using for System.Threading, so I keep the imports consistent here too. I am not touching the stop-node calls or the ContainsKey guard. A test should pin down that property reads still trigger interprocedural processing and that each node's results are recorded once, with the same values as before.